Pressing Escape while talking, whether or not the inventory is open, does not actually end the conversation, so the talk panel stays up. Also, placing a block with an ID from 2200 up to just below 2400 goes down the special-tile placement path instead of its own. Both should work as intended.

ExitTalking returns an IEnumerator, so calling it directly only builds the enumerator and runs none of its body. The Escape handler calls it that way in two places: when the inventory is open and talking is set, and in the plain talking branch. The conversation therefore never ends. The same bare call sits in the combat-mode code in another part of GameScript, so I fix all of them by wrapping each in StartCoroutine. A test should press Escape mid-conversation, with and without the inventory open, and check that talking clears.

The placement condition `curBlockID >= 2100 || curBlockID >= 2400` is redundant and reduces to `>= 2100`. That sends every ID from 2200 up to just below 2400 into the special-tile branch, which requires both gridSpecial and grid to be empty. Those IDs are probably walls, which per the comment should only check the wall grid. I restrict the branch to 2100–2199 or 2400 and above. I still need to check that a later branch really handles 2200–2399. Tests should cover IDs 2100, 2199, 2200, 2399 and 2400.